On startup the program copies only the countries list from its own folder into the app-data folder. The sound files that also ship beside the program are never copied there, so a sound such as the "bet not placed" one cannot play. Every shipped support file should be available in the app-data folder.

Today FrmMain_Load creates AppData.FolderPath and then copies one hard-coded file, LookupTables/countries.txt, from the program's folder, but only when the target is missing. The Sounds folder shipped next to the executable never reaches the app-data folder. Whatever plays sounds probably reads from there, so a sound like bet_not_placed.wav is missing and at best only gets logged. I could add a second hard-coded copy for each wav. Instead I loop over both folders, LookupTables and Sounds. For each one I create the target directory and copy every file in the program-side folder whose target does not already exist. That keeps copies a user has changed, and it picks up new files without more code.

One edge case needs a look: Directory.GetFiles throws if the program-side folder is missing, so the build has to ship both folders. The sound test should now check that Zvuci.ZvukSePusta(ZvukEnum.BetNotPlaced) reports the sound as playing, not that a missing file was logged.